The monitor control service no longer matches the shared monitor models it depends on. Built-in panels now take their brightness from a Windows-backed service that talks to WMI, but the service still expects the old backend name for internal panels. As a result, laptop panels are either never routed to that service or the project does not build. The statuses it returns also use older names, unlike the rest of the stack. I want internal panel brightness to work again through the Windows backend, and every outcome reported in the same vocabulary the other services use.

Today the service sends an internal panel's brightness get and set to the internal helpers only when the snapshot says its backend is `MonitorBrightnessBackend.Internal`. Any other internal panel is reported as unsupported rather than sent DDC/CI commands. External monitors go through the DDC path: brightness reads use `ReadFeatureAsync` with code 0x10, and writes go through `SetFeatureAsync`. `GetFeatureAsync` reads a code only when the refreshed capabilities list it as an adjustable feature of kind `FeatureKind.VcpImmediate`. The internal helpers wait on a barrier under `_timeoutMilliseconds()` and map the results to `Accepted`, `Timeout` or `FailedNoFurtherRetry`. The availability probe maps `DisplayNotFoundException` to `NotFound`.

The shared models have moved on. The new WMI-based `WindowsMonitorBrightnessService` reports panel outcomes as `MonitorOperationStatus.Success`, `Failed` or `Unsupported`. The new DDC command partial returns `Success` and `Unsupported` as well. The brightness test builds an internal snapshot with `MonitorBrightnessBackend.Windows` and expects it to reach WMI. So the backend check in this file has to read `Windows`, or the panel falls into the "internal but unsupported" branch. The status names also have to follow: `Success` for a good read, `TimedOut` for the barrier timeout, `Failed` for unexpected exceptions, and `Unavailable` when the display cannot be found. `FeatureKind.VcpImmediate` probably becomes `FeatureKind.Continuous` in the capabilities model. I still need to check that enum before relying on it.

I could add translation shims that map old names onto new ones. I would rather just rename here. Two vocabularies for the same outcome would let callers compare against the wrong member without any error. Since the enums themselves change, a build break is the better signal. I am not changing the control flow. The ordering of the internal-panel checks stays, as do the `gate.Cancel()` in the timeout branch and the rethrow of `OperationCanceledException` while the barrier is incomplete. The logging on unexpected failures and the encoded message lookups also stay as they are.

I am also aligning the tuple element names. `GetBrightnessAsync`, `GetFeatureAsync` and `GetInputAsync` do not all name their second element the same today (`CurrentPercentage`, `CurrentValue`). The new `ReadFeatureCoreAsync` returns a tuple named `Value`, so all three public getters should expose `Value` too. Tuple names do not affect conversion, but callers that use `.CurrentPercentage` or `.CurrentValue` will stop compiling. The interface `IMonitorControlService` has to declare the same names, or the compiler will reject the mismatched tuple element names as an error. I will need to look at the interface and its callers.

There are edge cases to keep. An internal panel on a non-Windows backend must still come back unsupported and never reach DDC. A read that succeeds but yields a null value must still report unsupported, using the diagnostic from the state when it has one. A read that times out must still cancel the linked source before returning `TimedOut`. Timeout and generic failure should keep their separate statuses, since the retry policy in the DDC partial treats a timeout as final.

Tests should pin down the following. An internal panel with the Windows backend gets its brightness set and read through the fake WMI rows, and the matching row is picked over an unrelated active one. An internal panel on another backend returns `Unsupported`. `GetFeatureAsync` rejects a code that is not listed as continuous. A missing display probes as `Unavailable`, and a hung brightness call yields `TimedOut`.